The Viz mock has two problems when driven from tests on one machine. It always listens on every network address, with no way to limit it to the loopback interface. It also loses commands: when a zero-terminated command arrives over more than one socket read, the part that comes before the next read is thrown away. The mock then never sees or answers that command, so tests hang or fail depending on how TCP splits the data. Callers need to be able to pick the bind address before starting the mock, and every command must be received whole, however the bytes are split.

At present the listener in Start is built on IPAddress.Any with port 0, so the mock always binds all interfaces. Tests that connect to 127.0.0.1 only need loopback. I'll add an Address property that the constructor sets to IPAddress.Any, so existing callers keep the same behaviour, and have Start bind to it. It has to be set before Start, which the doc comment will say.

The real bug is in ParseBytes. It takes one read's bytes, walks them, and handles a command at each zero byte by moving commandStart past it. Anything after the last zero is dropped when the method returns. A command cut across two reads is lost, and the next read starts mid-command. I'll keep those trailing bytes in a field, unfinishedCommand, and put them in front of the next read before scanning. Buffering in the read loop would also work, but keeping it in ParseBytes puts all the framing in one place.

The byte counter that drives the disconnect limit runs inside the loop. To avoid counting the kept bytes twice, the scan should start at unfinishedCommand.Length. Those bytes contain no zero byte, since they come from after the last one, so skipping them misses no terminator. After the loop I'll store the tail from commandStart on, clamped with Math.Min to the array length. A command that ends exactly at the end of a read leaves an empty tail.

A test should write one command in two separate writes split in the middle and check that ReceivedCommand fires once with the full text and a reply comes back. Another test should set Address to loopback and connect on 127.0.0.1.